The members of the accounting method enum carry a redundant "Method" suffix (CashMethod, AccrualMethod), so every check reads as AccountingMethodEnum.CashMethod. We want the members named plainly as Cash and Accrual across the codebase. That makes the code easier to read and matches how the rest of the accounting vocabulary is named. Distribution behaviour must not change at all.

In this service, the distribution logic checks AccountingMethod against AccountingMethodEnum.CashMethod and AccountingMethodEnum.AccrualMethod. It sets the accrual credit/debit accounts whenever the method isn't cash, and the cash accounts whenever it isn't accrual. As the comment notes, a method that is neither lets both blocks run. That occurs in two places: the applied branch and the non-applied branch, where the non-applied branch also has the CRE5-3470 fallback for a blank CreditAccountCash. The rename is purely cosmetic. I'm changing only the identifiers and keeping the != comparisons exactly as they are, so which blocks fire for each method stays identical.

Because the enum members themselves are being renamed, every reference across the project must switch over or the build breaks. That includes the enum definition, other services, and any mapping code. If the values are persisted or serialized by name, say as strings in a database or an API, a rename could break reading existing data. Storage by underlying integer value would be unaffected, but I still need to check which applies. Tests should pin down that cash, accrual, and the third "neither" method each populate the same account fields as before in both branches.